When a help grid row is toggled and its last column holds a positive value, the code goes on to update the database. If no help key field has been set on the control, that update has no key column to use and probably fails. The control should instead fall back to a sensible default key so that toggling works without extra setup.

In the grid's toggle handling, the code flips the checkbox in cell 0 of GrdHlp.CurrentRow. When the last cell's Val is greater than 0, it opens a Jet OleDb connection built from DbSourcePath, DbSourceFile and MstrPswd, and runs a command. That command probably keys on HelpKeyField. When HelpKeyField is blank, nothing identifies the record, so the statement is malformed or matches the wrong rows. The grid's last column seems to carry the key value, and DbFieldNames probably lines up with the grid columns. So the last entry of DbFieldNames is the natural default for the key field name.

Right before opening the connection, I'll check whether HelpKeyField.Trim is empty and, if it is, assign Me.DbFieldNames(Me.DbFieldNames.Length - 1). This keeps an explicitly set key untouched and only fills the gap. Edge cases: DbFieldNames could be empty or Nothing, which would throw, so I still need to check whether that can happen here. The assignment also persists on the control for later toggles, which seems acceptable. A test should toggle a row with a blank HelpKeyField and confirm the update targets the last field name, and also confirm that a preset key is left as it is.